In the screen-layout setup of Main, the local holding the "Cam2" object is named gameObject. That generic, type-like name hides what it refers to. It should carry a name that says it is the minimap camera object, so readers can follow the rect adjustment. Behaviour must stay exactly the same.

Right now the setup code looks up "Cam2" with GameObject.Find into a local called gameObject. It reads that object's Camera rect and sets the height from the width times Screen.width / Screen.height. It stores the size in minimapsizx and minimapsizy, pins the rect to the top with y = 1 - height, and writes it back. The name gameObject reads almost like the MonoBehaviour's own gameObject property, so it is easy to think the code is changing this component's own object rather than the minimap camera. I am renaming it to cam2, which matches the string it is looked up by. The same kind of rename is going on in ArrowShower (goal) and generateclansign (sign).

Only the declaration and the two GetComponent<Camera>() uses change. The find, the rect maths and the stored fields stay as they are. I am not caching the Camera component in its own variable. Doing that would change more than naming, and this pass only renames. There is no behaviour to test beyond checking that it compiles and that the minimap camera still sits square at the top of the screen. I should also check that no other local in this method is already named cam2.